On the 期初入库 (initial enter) screen under Mono, the 库区 (warehouse area) combo in the detail lines does not behave as it does on .NET. If a user picks an area by its name, the grid either refuses the value or stores the name text instead of the area's ID. Cells also show raw IDs instead of area names, and editing a cell opens on the first item in the list. Picking an area by name should store that area's WarehouseID, the cell should show the name, and the record should save normally.

Today the detail grid's WarehouseID column is a combo column. It is bound to the warehouse list by DisplayMember and ValueMember. On Mono the stock DataGridViewComboBoxCell does not map in either direction. When the user picks an item, the cell commits the item's display text as the value, and the typed WarehouseID column refuses it. A stored value is shown as the bare ID. An edit begins on the list's first item rather than on the item matching the cell's value. On .NET the same screen works, so the fault is in Mono's cell and not in this form.

I want to fix it once, where combo columns enter the shared grid control. The shared grid's OnColumnAdded is the place, so every screen benefits and not just this one. Under Mono, a combo column whose template is exactly the stock cell type gets a subclass template instead. That cell maps a formatted value to a stored value and back through the list items' DisplayMember and ValueMember. Mono keeps DataSource, the member names, Items and the drop-down settings on the template, so the new template must copy all of them. A column that already uses a custom cell type is left alone. An unbound cell with no members, or a null or DBNull key, also falls through to the base behaviour.

The names in the test are chosen as edge cases. "R4甲区" mixes ASCII and CJK characters. A second area, "一号库", is added so the pick cannot succeed just by taking the first list item.

The test in the initial-enter suite should seed both areas and two goods codes. It then types two lines into dgvEnterDetail, picking "R4甲区" by name in each 库区 cell, and clicks btnSave. It should check three things. The only dialog shown is the MESSAGE_I001 save confirmation for 期初入库. Both non-new rows show "R4甲区" as their formatted value. Every stored EnterDetailData row carries the WarehouseID that the WareHouse table holds for "R4甲区".